Every alert and confirmation in the control windows passes the main window's title (AppMainWindow.Title, or elsewhere Base.APP_TITLE) as the dialog caption. That repeats the same argument at every call site and ties these windows to the main window. The caption should come from the dialog helpers themselves, so call sites pass only the message, plus the flag for alerts.

In the warehouse priority window, the move-up and move-down handlers alert "请选择行！" when no row in #warehouse_list is checked. The save handler reports "保存成功" twice: once on the early return when detailParams is empty, and once after sys_warehouse_update_priority runs. The edit handler alerts when no warehouse row is selected. Every one of these calls passes AppMainWindow.Title as a third argument. The same pattern runs through the logistics, shop, zone/position and warehouse-select windows, and their Confirm calls do the same. The title is pure boilerplate, and it is the only reason some files import RaldeRix.UI and HtmlLayoutEx.

I am dropping the caption argument at each call site rather than adding a wrapper in each window. That way one default caption, probably supplied by the base window's Alert and Confirm, covers every window. Then I remove the usings that no longer have any use. Still to check: the two-argument Alert overload and the one-argument Confirm overload must exist and pick a sensible caption. A test should confirm that the messages, the false flag and the early returns behave as before, and that dialogs still show a title.